The object browser still calls the host through the old JaldaraXP name. It also uses a bare PathExt that no longer resolves to the intended helper. The macro-list export and the collection path handling need to build and run against the renamed ARCHline host API, with the same behaviour as before.

This method gets the macro catalog from the host by calling JaldaraXP.AdxExportMacroList with the hard-coded TIM_GUID. An empty export leaves the catalog empty. Otherwise it walks each path, trims it with PathExt.CutPathRoot, and adds a collection only when _RootCollection.IsCollectionExists says it is missing. The host wrapper is now called ArchlineXP, and the other call sites, such as TranslateStringFromEngToNat in the search UI, are moving to that name as well. So this call has to move too, or the file stops compiling.

PathExt also seems to be ambiguous or unresolved now. The collection code and the preview-directory code are switching to the fully qualified System.IO.PathExt, so I will qualify it here the same way. That avoids a using-alias that could clash with another PathExt. The logic itself stays as it is. A test should check that a path's root is cut and that existing collections are not duplicated.